The endpoint that fetches media from a URL currently hands whatever `url` query value it receives straight to the image loader. It should fetch only absolute http or https addresses, as the content's media URLs are, and answer "not found" for anything else. The state listing also reads the loaded projects and graphics while other calls change them concurrently. It needs a consistent, non-failing snapshot.

`GetUrlMedia` passes the dynamic `request.Query.url` directly to `ImageLoader.LoadUrlToByteArray` with no check. Any string the loader accepts is therefore fetched, probably including non-web schemes or relative values. I'll cast the query value to string and parse it with `Uri.TryCreate` as absolute. I'll accept only `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, and otherwise return a bare 404 response. A missing `url` casts to null, so `TryCreate` fails and it also gets a 404. When the value is accepted I pass `url.AbsoluteUri` on, so the loader sees the parsed, normalised form rather than the raw text. Tests should show that a file-style or relative value returns 404, a missing parameter returns 404, and an https address is still streamed as `application/octet-stream`.

The second problem is the state response. It checks `LoadedProjects`, copies it, and enumerates `LoadedGraphics` through `Select` and `ToArray`. Meanwhile the WCF service runs as a single instance with multiple concurrency and adds, removes and merges registry entries. That service is getting a shared static lock on `ChameleonService`, so the reader must take the same lock. I'll put the null check inside the lock too. `ConvertTags` reads each graphic's tag dictionary, which the merge path writes to, so it and the `ToArray` materialisation also belong inside the lock. Holding the lock slightly longer is worth a consistent snapshot. `data.since` needs nothing shared and stays outside. A concurrency test should hammer show and hide calls while polling state and expect no enumeration exceptions.